Inside the uEye namespace, the unqualified `Convert` in the timeout wrapper and related camera feature files probably no longer binds reliably to the framework conversion class. The `Defines` self-alias is redundant there too. These files should build cleanly and keep converting enum commands exactly as today.

The timeout wrapper's `Set` and `Get` overloads take a `Defines.TimeoutMode` and pass `Convert.ToUInt32(timeout)` to the `UInt32` overloads. The feature classes (XS/HS mode, shutter mode, color model) do the same with `DeviceFeatureCommand` and `ColorTemperatureCommand` values before calling into `uEye.Interface.C`. These calls sit inside `namespace uEye`, where C# looks up a simple name among the namespace's own members before it considers `using System;`. So a `Convert` type in `uEye` would probably take over these calls. The `using Defines = uEye.Defines;` alias only repeats a name that already resolves from inside the namespace, and it probably risks a conflict with the namespace member of the same name.

My fix is to write `System.Convert` in full and drop the alias in every affected file. I won't switch to a plain `(UInt32)` cast. That would change behaviour, because `Convert.ToUInt32` throws `OverflowException` for a negative enum value, which the comment in the wrapper documents. The other files that use the alias or an unqualified `Convert` still need a look. A test should check that these files build, that the `TimeoutMode` overloads forward the enum's numeric value, and that a negative value still throws.